When the client checks a downloaded archive, each entry's size limit is a hard-coded literal. It should follow the same package size limit the client already defines elsewhere. Otherwise changing that limit would leave archive checks silently enforcing a different cap.

While reading the archive entries, the loop rejects an entry in several cases: it is a duplicate, it is missing from `manifest.files`, its external attributes mark a symlink, or its `Length` is negative or above the literal 2147483648L. All of these throw "Неверный состав архива." The per-entry bound is a magic number that duplicates `Trust.MaxPackage`, which the client already has. If one is tuned, the other drifts. I'll compare against `Trust.MaxPackage` directly rather than add another local constant, so there is a single source of truth.

I still need to confirm that `Trust.MaxPackage` is a long in bytes and matches the 2 GiB that the nearby comment promises. If it differs, the comment needs updating. The 4294967296L running-total check stays as it is. The strict greater-than comparison is unchanged, so a test should pin that an entry of exactly `Trust.MaxPackage` bytes passes and one byte more throws `InvalidDataException`.